Tidy up the patch setup's file-registration code so it reads clearly. The local `Patch_File_Handling` instance carries an unclear, abbreviated name that says nothing about what it is. Elsewhere a path that is already a string gets passed through a needless `ToString()` call. Nothing is broken functionally. The aim is code that is easier to read and maintain, with the behaviour of installing and registering files left exactly as it is.

The registration routine creates a `Patch_File_Handling` object under the name `objGDN_FileHnd`. It then calls `Get_GacInfo`, `Get_RegasmInfo` and `Get_Regsvr32Info` on it one after another, each only while `result` is still 1. The "GDN" prefix is unclear and "FileHnd" is a cramped abbreviation. I'll rename the variable to `objFileHandling` so it matches its type. It is a local, so only the declaration and those three call sites change, and nothing outside the method can refer to it. The call order and the `result == 1` guards stay as they are.

In the loop that builds the data file, `CheckWhetherFileHastobeReplaced` receives `objSingleFile.FullName.ToString()`. `FullName` is already a string, probably from a `FileInfo`, so the `ToString()` does nothing and I'll drop it. The value passed in and the `ref bGACInstalled` result stay the same. One small difference is that a null `FullName` would no longer throw right at the call site, but `FullName` is used just above in the `Remove` call, so that case would already have failed there. I considered wider cleanups, such as the fixed-size 5000-element arrays or the magic `14 + 1` offset. I'm leaving those for a separate change, since this one is meant to change no behaviour. An existing install run that registers GAC, regasm and regsvr32 files should behave the same before and after.